Each time the "What's on your mind?" prompt is painted, a new Font is created for the text and never disposed, so GDI handles pile up with every repaint. The prompt should draw as it does today without leaking a font on each paint.

The paint code saves the graphics' TextRenderingHint and switches it to TextBlock.RenderingHint. It then calls TextRenderer.DrawText with either WhatsOnMindOverride or, when that is empty, the translated "WhatsOnMind" prompt. The font argument is constructed inline as new Font(Parent.Font.FontFamily, 9) and never released. Font wraps a GDI handle, and a paint routine runs often, so each repaint leaves one more undisposed font waiting on the finalizer. That is a slow handle leak.

I will put the font in a using block around the DrawText call so it is disposed right after drawing. The text choice, the rectangle inset by 4 pixels on the left and 8 in width, the colour and the flags all stay the same, and the hint is still restored afterward. Caching one font as a field is another option, but the family comes from Parent.Font and could change, so that would mean tracking invalidation and disposal on the control. A per-paint using block is simpler and correct. A test would check that repeated paints leave the GDI object count stable and that the rendered text is unchanged.